The window filtering code calls several shared helpers without saying where they come from: reading a question's current back-end value, comparing two Singles with a tolerance, and turning a fraction string into a number. These names only resolve because of whatever happens to be in scope. That makes the code fragile and hard to follow, and it risks breaking or becoming ambiguous when the helpers move. I want every such call across the window filtering classes to point clearly at the common shared helpers, with no change in behaviour.

Right now `WindowDimensionFiltering` calls `GetQuestionCurrentBackEndValue`, `SinglesAreEqual` and `Frac2Num` by bare name in many places. It reads Sash Material, Model, Center Picture, Panel Type, Grain, Style, Hinging, Pocket and the myQ door height this way. It matches layout attribute widths with `SinglesAreEqual`, including the bow rules that check against `Attr3`. It converts the looked-up sliding height with `Frac2Num`. Nothing at any of these call sites says where the names are defined. They resolve through imports or inheritance. So a reader can't tell which implementation runs, and the compiler binds to whatever is visible in that scope. The same pattern appears in the species/finish/color filtering, the panel style filtering and the glass code.

The fix I want is to qualify each of these calls with `CommonConstants`, where the shared versions live. I'm not adding wrappers or local copies. A local shim in each partial class would keep the ambiguity and spread duplicates. Qualifying the call at each site is mechanical, easy to review, and makes the dependency explicit. I keep the arguments exactly as they are. That includes the trailing Boolean, which is True for most questions and False for Panel Type here, and the extra empty-string argument that some of the other files pass. Because of that, `CommonConstants` probably needs both the four- and five-argument forms of `GetQuestionCurrentBackEndValue`. I should confirm it has both, or has an optional parameter that covers both shapes.

I'm deliberately leaving other helpers unqualified for now, such as `Num2Frac`, `LookupDimAttr`, `IsStandardCottage`, `GetSRPanelStickingWidth`, `GetGrilleAppBackEndValue` and `CustomString`. They may live elsewhere, and I don't want to guess their home. `Num2Frac` in particular sits right next to `Frac2Num` in the vinyl radius code. It still needs a look to see whether it also belongs under the same qualifier.

The logic must not shift at all. In the vinyl branch, `RadiusNumber` still comes from the fraction string, and the rise is still the radius minus the square root of radius squared minus half the set width squared. The comment's example is radius 40, width 48, rise 8. The non-vinyl branch still uses the converted value directly. The layout attribute loop still converts `Attr2` and `Attr3` with `CSng` on the row's string. It still requires `AttrValue` to be exactly "True", and it still skips rows that break the three- and five-panel bow rules. The hinging loop over `SourceWindowset.Windows` still reads each window's own Hinging answer, not the source window's. The casing accessory in the species/finish/color filtering code keeps reading from `SourceWindow.ParentWrapping`.

A subtle risk is overload resolution. If a same-named member is still visible locally with a slightly different signature or tolerance, qualifying the call changes which method runs. So I need to check that no local or base-class `SinglesAreEqual` or `Frac2Num` with different behaviour was the one actually being bound before. If one was, I'd be changing results silently. I'll also search the project for any remaining bare calls to these three names, so the codebase doesn't end up half qualified.

For tests, the build itself pins down that every call resolves. Beyond that, I'd check a few fixed values. `Frac2Num` of "4 17/32" should give 4.53125, as the panel style comment states. The vinyl rise for radius 40 over width 48 should be 8. `SinglesAreEqual` should treat a width and its rounded float form as equal. A filtering case for a fiberglass door should produce the same panel answers as before. A three-panel bow should still reject rows whose `Attr3` isn't half the width.